When an invoice or credit note is sent, the receiver's participant ID is worked out by its own copy of the EndpointID parsing, separate from the endpoint logic the UBL document code already has. If the two ever disagree on how schemeID and the value are joined or trimmed, a document could be addressed differently from how it is read elsewhere. Sending should use that same endpoint logic. The idempotency value used as the document ID fallback must stay the same value that is sent as the delivery key.

Right now the send routine picks up cac:AccountingCustomerParty/cac:Party/cbc:EndpointID by hand. It trims the inner text and, when schemeID is not blank, prefixes it as "schemeID:value". A missing element yields an empty string. The UBL document code already has an endpointId helper whose summary describes exactly that "schemeID:hodnota, or just the value" form. It is private, so the sending code cannot reach it and keeps its own copy. Two copies of the same rule are what I want to remove.

I make the helper internal and call ublDocCore.endpointId with the customer party path. That is better than keeping the inline block and promising to keep it in sync. One thing still needs a look: the helper has its own early branch for a null or blank EndpointID. What it returns there may not be the empty string the inline code produced. If it differs, the send path's handling of a missing receiver should be checked.

While I am here, I compute efaCoreAPI.UuidFromText(xml) once and reuse it. It serves as the DocumentId fallback when cbc:UUID is empty, and as the idempotency key passed to SendDocumentAsync. Today the hash is computed twice when cbc:UUID is empty. I move the comment explaining that the same file gives the same key, and so one delivery, to where the value is computed.

A test should pin down three cases: a customer EndpointID with a schemeID gives "scheme:value", one without a schemeID gives just the value, and a missing endpoint gives whatever the helper defines. It should also check that a document without a UUID is sent with a DocumentId equal to the idempotency key.